The UPC-E barcode class has three problems. Saving to an image file leaves the object's drawing surface set to the temporary canvas, so a later draw on the caller's graphics goes astray. The image canvas is fixed at 1024 pixels wide, so a code drawn with a large line width or wide bar adjustments is clipped on the right. SVG output formats numbers with the current culture, so comma-decimal locales produce SVG that does not parse. Image saving should leave the object as it was and never clip the code's width. SVG output should be valid in every locale.

When an image file path is set, the public drawing entry points swap in a different `cm`, call `pDrawDelicate` or `pDrawDirect`, and then put `cm` back from the saved copy (`cc`). On the image path, `pDrawDelicate` also assigns `this.pG = new MauiGraphics(1024, 1024)`, and nothing restores `pG` afterwards. The object therefore keeps pointing at that throwaway surface. A later call that expects to draw on the caller's graphics probably ends up writing to the stale canvas. The fix is to save `pG` next to where `cm` is saved, before the draw call, and to put it back inside the same `pImgFilePath != null` block. That block runs only after the draw returns normally. If drawing throws, `pG` is left changed just as `cm` already is. I am keeping that existing behaviour as it is and not adding a try/finally here.

The clipping comes from the fixed 1024 width. A UPC-E symbol is 51 modules wide. Each module is drawn at `pMinLineWidth`, and the `KuroBarChousei` and `ShiroBarChousei` adjustments can widen bars further. Text margins `markin` sit on both sides. I could measure the exact width first, but the code does not know the final width until it has drawn. An upper bound is simpler and enough. Every module gets `pMinLineWidth` plus the larger of the two adjustments, floored at zero so a negative adjustment cannot shrink the bound. I add `markin * 2`, take the ceiling, and never go below 1024. Small codes then get the same canvas as before. Height stays at 1024, so a very tall code is still clipped, and I will update the comment to say so.

One edge case is `markin`. It is computed from `cm.CmTo(pG, TEXTMARGIN_X)` only on some paths. On the other paths it keeps whatever value it was initialised with, and I need to confirm that value is zero so the bound stays sane. It is also computed against the old `pG`, before the new canvas exists. That is fine for a margin in device units, but it is worth a second look.

The SVG builder uses `StringBuilder.AppendFormat` with `{0:F2}` on floats. Under a culture such as de-DE this writes "12,50", which is not a valid SVG number. Attributes like `viewBox` split on commas, so the output becomes meaningless. Every `AppendFormat` call in the SVG routine needs `CultureInfo.InvariantCulture` passed explicitly. That covers the root element, the background rect, the guard and data bars, and all the text elements. Setting the thread culture around the method would also work, but it has side effects for callers, so explicit per-call culture is cleaner. I need to check for any other string interpolation or `ToString()` of floats in that routine, since those would have the same problem.

The sibling barcode classes share this structure: the saved `cm`, the 1024 canvas and the culture-sensitive SVG. They need the same three fixes, each with a width bound that fits its symbology, such as 95 modules for the EAN/UPC-A kinds or per-character element counts for variable-length codes. I want the pattern to stay identical across them.

Tests should pin down three things. First, after drawing to an image file, `pG` is the same instance it was before the call. Second, with a large `pMinLineWidth` or a large positive bar adjustment, the saved image contains the end guard and is not cut off. Third, the SVG generated under a comma-decimal culture contains only dot decimals and parses as XML with numeric attributes. A default-size code should still produce a 1024-wide working canvas.